Cancelling the token passed to RunProcessAsync kills the process, but callers never see the task cancelled. Awaiting it after cancellation should throw a cancellation exception, so callers can tell a cancelled run from a normal exit and handle it the same way as other cancellable operations.

Today the cancellation callback kills the process and disposes it, and the task only completes through the Exited handler, which calls tcs.SetResult(process.ExitCode). So a cancelled run completes with whatever exit code the killed process reports, or worse: by the time Exited fires, the process may already be disposed, and reading ExitCode could fail. The doc comment even records the kill-instead-of-cancel behaviour, so that comment must be updated too.

I want the callback to call tcs.TrySetCanceled() first and then Kill. Because Kill still makes Exited fire, that handler has to switch to TrySetResult. Otherwise it would throw on an already-cancelled TaskCompletionSource. I'm also removing Dispose from the callback, so Exited stays the only place that disposes the process and it can read ExitCode safely beforehand. If the token is cancelled before the process starts, Kill on an unstarted process probably still throws, as the existing comment warns. I'm not changing that. A test should cancel a long-running process and check that the task ends Canceled, not with an exit code.